The reports layer and its tests assume a database shape the real schema does not have. Documents are read through recorded_date and book_type_id, related documents through related_to_document_id, the class list comes from a classes table, and the ReportTypes enum lists fee-and-reception, receipt and other types whose numbers do not match the report_type values actually stored. As a result, queries fail or return the wrong rows, and report definitions resolve to the wrong type. Reports and class lookups should work against the real documents, document_classes and related_documents tables, and report types should decode correctly.

Right now the seed script in this test file inserts documents with recorded_date and book_type_id, links related documents through related_to_document_id, and leaves classes out entirely. The assertions are written to match. The fee-and-reception test narrows results with criteria.BookTypeId = 2. The initialization-info test expects no class entries between "Liens" and "Acme". The report-definition test asks for ReportTypes.FeeAndReception and expects definition 3 to decode as Receipt. All of this reflects a schema and an enum that the production database does not use, so the tests pass against a fiction.

The processors are being moved to the real shapes. The fee-and-reception and index queries now read d.record_date, and the book-type filter is dropped because documents are scoped by department_id, which the query already filters on. The related-document queries join on rd.related_id. Class combo items come from document_classes, grouped by name with min(document_class_id) as the value, and empty names are excluded. ReportTypes becomes None, CPLRenewalForms, BusinessRegistrationRenewalForms and BusinessRegistrationForms, with implicit values 0 through 3. The criteria type loses BookTypeId, so any test that sets it will no longer compile. The fixtures have to follow all of this.

For the seed, I rename the document columns and reuse the existing third column as department_id. The values 1, 2, 1, 1 map onto the Recording and Vitals departments already inserted, so R-2 becomes the only Vitals document. The fee test then filters on criteria.DepartmentId = 2 and still expects {2} and "Doe, Jane". That keeps the test meaningful instead of just deleting the filter. I could have swapped it for a customer filter instead, but the department filter is the one the query still supports and that the seed can tell apart cleanly. P-4 keeps a NULL record_date, which is still the case that must fall outside every date range.

I add two document_classes rows, both named "Real Estate", on documents 1 and 2. The duplicate is deliberate. The class list should collapse by name, so the initialization info should show "Real Estate" exactly once, between the book types and "Acme". If grouping broke, the string would show it twice. I don't add an empty-name row here, though that would be a cheap way to pin the name <> '' exclusion later. The Departments part of that string still shows only "Recording", probably because it is limited to the user's own department.

For report definitions, stored report_type 1 now means CPLRenewalForms and 2 means BusinessRegistrationRenewalForms. So the combo-box query uses CPLRenewalForms and still expects "Annual|Standard". The child definition with a parent stays out of the top-level list. Definition 3 should read back as BusinessRegistrationRenewalForms. I rename the seeded definitions to "Page 2" and "Notice" so the names no longer suggest the retired receipt and legals report types. The name assertion changes to "Notice" to match, and the subdefinition layout "<sub/>" is still expected for id 2.

The tests should pin down several things. The department filter returns the Vitals document alone. Related-to and related-from lookups still pair R-1 and R-2 through related_id. Duplicate class names collapse to one entry. Enum values decode from the stored integers as their new members. Removing subdefinitions still makes GetReportName(2) throw ArgumentException. Other queries in the reports processor that mention recorded_date or book_type_id, such as the auto-index range query, still need a look.